In the vehicle controller, three post-processing paths (including the one that adds the IRPVEH002 error after the HST/RST fee message) send the user back to the vehicle inquiry page. The user loses sight of the vehicle they were just working on, along with the errors raised about it. These paths should return to the vehicle details page so the user stays in context and can act on the messages.

In three places in this controller, after the vehicle work completes or hits a problem, the code redirects to VEHICLE's ProcessRequest with displayPage set to VEHICLE_INQUIRY. The first is the branch that calls setMessageForHSTRSTFee and adds the IRPVEH002 error. The second copies irpSessionContext.AppErrors into webContext.AppErrors and then clears the session errors. The third copies those errors without clearing them, under a comment about the inquiry page. In each case the errors sit in webContext, but they land on the inquiry screen, away from the vehicle they refer to. The navigation in the other controller is being reworked at the same time: functions that pointed at the vehicle weights page now go to billing. This suggests the target pages for these flows are being tidied together.

The smallest fix is to change the displayPage value in all three redirects to VEHICLE_DETAILS, leaving the controller, the action and the error handling as they are. I am not adding a new action or a conditional target, because every one of these paths should show details. The comment that still says the inquiry page probably needs updating too. A test should check that each of the three paths returns a redirect with displayPage VEHICLE_DETAILS and that the webContext errors are still there, especially IRPVEH002 in the HST/RST fee path.